Two display problems need fixing in the layout helpers. When a form's font is swapped for a localized one, the new font loses its style, so a bold form ends up regular. When a context menu is scaled for DPI, hosted combo boxes and text boxes that are subclasses of the standard ToolStrip types keep their old font size. Both should keep the look the developer chose, and the tests should cover these cases.

In ApplyLocalizedFont, each branch builds a new Font from the localized family name and form.Font.Size only. Because no style is passed, the style falls back to Regular, and a bold or italic form loses it. A comment even records this. The fix is to pass form.Font.Style as the third argument in both branches. That keeps size and style together and matches how ScaleMenuFonts already builds the menu font. In ScaleMenuFonts, the hosted-item check compares GetType() exactly against typeof(ToolStripComboBox) and typeof(ToolStripTextBox), so any subclass is skipped. I'm replacing that with "is" checks so subclasses get rescaled too, and updating the comment to match. This file needs no change of its own beyond the tests. The rescale arithmetic inside the branch stays as it is.

For the tests, the LocalizedFont helper should start from a bold 11pt font. That way the existing size assertions still hold and a new assertion can check that both the Japanese and the other-culture results stay bold. The menu test should use a private empty subclass of ToolStripComboBox in place of the plain combo box, and be renamed to say it covers subclasses. Its existing expectations then show that derived items are scaled. The plain ToolStripTextBox stays, so a non-derived hosted item is still exercised alongside the subclass.